Each test class boots the game on its own by copying the same setup: a fresh data folder, an engine reset, scene registration, installers, and the start. The copies have drifted; some start the file server and some do not. The tests should all start the game the same way the start program does, from a single shared place.

Today this Boot sets GAME_DATA_DIR to a new temp folder and sets the system language. It then resets the Engine, registers the scene table with the first scene, registers ProjectInstallers, starts the file server, hooks OnLoaded to SceneManager.sceneLoaded, starts on SceneTable.Startup and runs for 0.5 seconds. EnvironmentTests and MatchThreeTests carry near copies, and neither of them calls Program.StartFileServer. New test classes would add more copies. So I am moving the sequence into one static Start.Game(firstScene, seconds, afterReset) that every class calls.

The hook is the awkward part. It has to be attached after Engine.Reset, probably because the reset clears handlers, but before the startup scene loads, or OnLoaded misses the first scene. An optional afterReset callback keeps that order without splitting the helper in two. The language variable is not part of the shared sequence, so it stays here and is set before the call. A test should still pin that the first scene's name reaches the loaded list.